The robot's movement code compares input with bare numbers and casts. Touch direction travels as the magic integers 0, 1 and 2, and key checks cast both `getPressedKey()` and `KeyCode` values to int before comparing them. Anyone reading `ControlRobot` or `InputControls` has to recall that 1 means left, 2 means right and 0 means no touch, and the casts hide the fact that enum values are being compared. I want these checks to say what they mean, using named touch directions and direct key comparisons, with no change to how the robot moves or animates.

Right now `getTouch()` in `InputControls` returns 1 when the left touch button is hit, 2 for the right one, and 0 otherwise. When `playerFlipped` is true it swaps them. `ControlRobot` switches on `touchMovement` with `case 1` and `case 2`. Its idle check requires `getTouch() == 0` and that neither arrow key is pressed. For the keys it writes `(int)getPressedKey() == (int)KeyCode.LeftArrow`, which works but adds noise, because `getPressedKey()` appears to return a `KeyCode` already.

I plan to give the three touch values names on the `InputControls` side: `noMove`, `moveLeft` and `moveRight`. `getTouch()` will return those, and `ControlRobot` will use them in its `case` labels and idle checks. `ControlRobot` inherits from `InputControls`, so it can refer to them unqualified. They have to be compile-time constants, either `const int` or an enum, because they appear as `case` labels. If I choose an enum, `getTouch()`'s return type and `touchMovement`'s type have to change with it, and any other caller of `getTouch()` still needs a look. For the key comparisons I'll drop the int casts and compare the `KeyCode` values directly. The values 0, 1 and 2 must stay the same, or at least map the same way. The flipped branch must keep swapping left and right, and the idle animation must still depend on `wasRunningLeft`.

Nothing should change at runtime, so a test should pin down the mapping. Without a flip, the left button gives `moveLeft` and the right gives `moveRight`. With `playerFlipped`, that is reversed. With no hit, the result is `noMove`. With no key and no touch, the animator should get the idle state that matches the last run direction, for example `MovementState` 4 after running left.